A new player's intro lab cannot wait on the class carousel. Before any class is picked, the character creation screen reports Knight as the chosen class. The lab then treats a class as chosen and skips past the selection. It should wait until the player actually presses select, and only then open the character edit.

In NewCreateCharUIControl, curclassIndex starts at (int)Definitions.Class.Knight. Only TouchSelectClass sets it, copying curIndex from the carousel. GetSelectedClass, which probably returns curclassIndex, can therefore never tell "nothing picked yet" apart from "picked Knight". Any caller that waits for a pick, like the intro lab flow in the lobby, sees a selection straight away. I'll start curclassIndex at -1 and update the comment on TouchSelectClass so it says that -1 means none picked and that the intro lab waits on it. I won't add a separate boolean: one sentinel keeps a single source of truth.

Every other caller of GetSelectedClass still needs a look, since some may have relied on the Knight default and could now index with -1. The lobby must also stop forcing HOME when Awake has already set a target; SceneResourceLoadStart will only go HOME when the target is NONE. The test should give a new player lastStage RAB and check that ClassSelectionPanel stays active until ButtonSelect is tapped. After the tap it should check that the panel closes and that creating the character sends the nickname in CHARACTER_CREATE.